When IXRERA.EXE writes a lot to standard output, the Vegas sync command never finishes and hangs waiting on it. The command should finish however much the tool prints, and it should still pick up the results file named on the "-Vegas " line.

Right now the code starts IXRERA.EXE with redirected standard output and calls WaitForExit before it reads anything. Only after that does it loop over StandardOutput with ReadLine until EndOfStream, looking for the first "-Vegas " line. If the tool writes more than the pipe buffer holds, its write blocks because nobody is draining the pipe. WaitForExit then never returns. That is a classic deadlock, and it gets worse with chatty output.

I'll read the whole stream with ReadToEnd before calling WaitForExit. I'll wrap the result in a StringReader so the existing line loop keeps its shape, and I'll switch the loop test to Peek. Async output events would also work, but they add handlers and synchronization for no gain, since all the output is needed anyway. Stderr probably needs a look too, in case it is redirected as well. A test should run a fake tool that writes well past a pipe's capacity and check that the command returns within a time limit.